The menu command class has accumulated small clutter that makes it harder to read. The option-page getters assign to a temporary before returning it. A local in the menu callback uses a field-style `m_` prefix. An unused length variable sits beside the replacement call. The shortcut collection is copied into a list just to be handed to the HTML generator. I want this tidied with no change in behaviour.

Both option properties cast the result of GetDialogPage to OptionsPage or ShortCutOptionsPage, store it in a local `page`, and return it. The local adds nothing, so each getter can return the cast directly. In MenuItemCallback, the text manager obtained from GetService is a plain local, yet it is named `m_textManager`, which reads like a field. I'll rename it to `textManager` and update its single use in GetActiveView(1, ...). Further down, `length` is computed from `output.Length` but never read, because ReplaceTextOnLine already passes `output.Length` itself. Dropping it is pure dead-code removal.

The one edit that needs care is passing `shortCuts` to Html.Generate without `.ToList()`. This compiles only if the declared type of `shortCuts` already fits Html.Generate's parameter, since no other file changes. I'll confirm that before relying on it. I also need to check that Generate does not mutate the list, and that `shortCuts` is not a lazily evaluated query that would now run more than once. Both would probably be visible in how `shortCuts` is built a few lines above. Nothing else should move. The trim, the early return when currentView is null, and replacing columns 0 to lenOfLine on the caret line stay exactly as they are. A test should pin down that expanding a line with a configured shortcut still produces the same replacement text as before.